Code that handles connector errors has no shared way to tell whether a failure is worth retrying or needs a fresh session, or to write a full error to the event log. Callers want one consistent classification and a complete event-log entry that includes inner exceptions and the stack.

This class already holds extension methods on ErrorType, such as CreateException, which builds a ConnectorException from a message. Nothing here says what an ErrorType means for recovery. I want each caller to stop repeating its own checks, so I'll put the classification on ErrorType itself. ErrorType.System counts as likely externally transient, because the external system failed and a retry may pass. ErrorType.AuthenticationFailed counts as session-transient, because the session's authentication is no longer valid and a new session may pass. Every other error type returns false for both, so callers treat it as final. For the event log I'll add a Format extension on Exception that returns ToString(), since that includes inner exceptions and the stack trace, while Message does not.

Other convenience changes go with this. FromJson becomes a string extension, and ToIdentity gets includeVersion defaulting to true. The indexing call that passes isObjVerGuid: false has to be corrected to includeVersion: false. Tests should check the mapping for every ErrorType value, including that types other than these two return false. They should also check that Format output contains an inner exception's message.